The trim demo's array-resize step is hard to read. It uses a throwaway alias, unclear names like Lobject_1_, and a nested ternary just to pick the copy length. I want it to read plainly with the same behaviour, so the demo shows the trim logic, not conversion noise.

Right now the code copies `s` into `TmpVar_1_`, allocates a four-char array named `Lobject_1_`, and, if the source isn't null, runs `Array.Copy` with a length picked by a nested conditional. That conditional works out to the smaller of the two lengths. Then it assigns the new array back to `s`. The alias adds nothing, since `s` isn't reassigned before the copy. So I can test `s` directly, name the target `Resized`, and replace the ternary with `Math.Min(s.Length, Resized.Length)`. This keeps behaviour identical for equal, shorter and longer sources.

The null guard stays. When `s` is null the new array is still all `'\0'`. The existing comment still holds: three spaces are copied, and the fourth char stays `'\0'`. The writes to `s[1]` and `s[2]` afterwards are unaffected. Other demos are getting the same kind of cleanup. A test should pin the trim set and the trimmed output string so they stay unchanged.